On the member contact-list form, four menu items do nothing when clicked: "Make Labels", "Save Short List", "Print Complete List" and "Mail Merge". Users see them in the menu strip, but clicking any of them gives no response, so they have to look for another route to labels, the short list, the full printout or a merge letter. Each item should perform its named action, the same as the matching buttons on the form.

In the designer code the four ToolStripMenuItems (toolStripMenuItem3, toolStripMenuItem1, printCompleteListToolStripMenuItem and mailMergeToolStripMenuItem) get their size, text and alignment set, but no Click handler is attached. The fix is to attach a System.EventHandler to each one in InitializeComponent. The handlers are toolStripMenuItem3_Click, toolStripMenuItem1_Click, printCompleteListToolStripMenuItem_Click and mailMergeToolStripMenuItem_Click, and they have to exist in the form's code-behind. They should probably just call the same logic the matching buttons run, so I do not end up with two copies of the label, save, print and merge paths. I still need to check that those handler methods exist or write them. Wiring them in the designer keeps them consistent with how the rest of the form's controls are hooked up, rather than attaching them in the constructor.

The merge path has a related problem. The selected-row scan sets maxrows with GetRowCount(DataGridViewElementStates.None), and the comment claims that counts every row. I am replacing it with Rows.Count so that the scan reliably reaches the last row whatever the selection is. Tests should show that selecting non-adjacent rows (for example the first and third) produces exactly two letters, with the right address blocks, subject, body, signer and greeting. They should also show that the save action on the short list runs through its dialog.